The form-settings selector test, which opens DORBEFEN_CLTMP and fires menu 5890, is order-dependent. If an earlier test right-clicked on an add-on screen, 5890 takes the right-click path and the selector test fails. It should pass no matter which tests ran before it.

The test builds a fresh database with FreshDatabase.Make, opens DORBEFEN_CLTMP as a ClientUser and sends menu 5890, then expects the DORBEFEN_MtxCfgSelect form. The database reset does not touch in-process static state. The add-on keeps a static IsContextMenuInitialized on FormSettingsHolder in CylaLia.ProcessForce.UI.Events.Helpers. If an earlier test right-clicks an add-on screen, that flag stays set, and 5890 is then handled as a right-click menu instead of opening the selector.

I reset the flag to false at the start of the test, before opening the form. FormSettingsHolder does not seem to be reachable by a direct reference from the test project, so I probably need reflection. I get the assembly through a type the tests can see, WarehousesDataEventHandler, and set the public static property by name. The catch is that a rename breaks this only at runtime, so I leave a comment explaining why the reset is there. A cleaner fix would reset the flag in the shared test setup, but that touches other files. The test should confirm that 5890 opens the selector even after a right-click in an earlier test.